Several drawing routines in the SolviZa.Theme and wizard step painting code use short or misleading local names that make the painting logic hard to follow. Examples are a Graphics object called `fc` in the border-drawing code, a text brush called `grayformBrush`, and step coordinates called `cX`, `cY` and `cD`. Readers have to work out what each name means before they can reason about pixel placement. These should read as what they are (graphics, text brush, x, y, diameter). Rendering output must stay exactly the same; this is a readability cleanup only.

In this border routine the Graphics created from `offscreenImage` is bound to `fc`. Every call uses it: the full `DrawRectangle`, the four diagonal rounding strokes with `penBorderRounding`, and the four corner strokes with `penBorderCorner`. What `fc` stands for is unclear. The comments around it already explain the geometry carefully: the rectangle is drawn first so the corner strokes overwrite it, and with `borderRounding` 1 each stroke softens the corner by one pixel. A reader still has to stop on the variable name, though. I rename it to `graphics`, which matches the parameter name the wizard's `DrawStep` already uses. The same cleanup touches other files: `grayformBrush` becomes `grayTextBrush`, since it paints the button text, and `DrawStep`'s `cX`, `cY`, `cD` become `x`, `y`, `diameter`. The comment there that talks about `cD` versus `cY` has to be reworded to match.

I considered going further, for example pulling the eight corner `DrawLine` calls into a helper or a loop over corners. I'm not doing that. The arguments differ in sign per corner, and a restructure would risk changing which pixels get painted. The goal here is zero visual change, and a pure rename inside one `using` scope is trivially behaviour-preserving. The `using` blocks, pens and argument order all stay exactly as they are. Only the identifier changes.

The name `graphics` does not clash with anything else inside this method's `using` block, but I should still check that no outer field or parameter shares it. For `DrawStep`, renaming the parameters is local to the method and callers pass them by position, but I'll check for any named-argument call sites. No new behaviour needs testing. If there are screenshot or bitmap comparisons for the themed border and the wizard steps, they should produce identical pixels before and after, and the build must compile cleanly.